Two curve-orientation helpers are named IsBrdAligned and IsBrDAligned. The names differ only by letter case and say nothing about which axis each one tests. They should be renamed so the name states whether the curve is parallel to the Y or the X axis, and callers can no longer mix them up.

Both helpers take a Curve2 and convert it with GeometryExtensions3.ToAmount. They then ask Routing.GeometryExtensions.IsParallel whether it lies along an axis within 1E-06. IsBrdAligned checks against Vector3.UnitY and IsBrDAligned against Vector3.UnitX. Only the case of one letter tells them apart, so a call site cannot show which axis it means, and a swap would compile without complaint. I'm renaming them IsParallelToY and IsParallelToX. The names then carry the axis, and the tolerance and behavior stay as they are. I'm also updating the X helper's comment, which names the Y helper.

This is a pure rename, so every caller has to move to the new names. Those callers are probably elsewhere in the project and still need a look. Delegate caches and any reflection or string lookups by name matter too. The same naming cleanup seems to be under way in DelegateCache, for example ReadZ and ReadNegativeZ. A test should pin the behavior: a curve along Y passes only IsParallelToY, a curve along X passes only IsParallelToX, and drift below 1E-06 still counts as parallel.